The ramp assessment rows built by the test generators (Nom, DevMinus and DevPlus for pick-up, reset and instantaneous current ramps) each hard-code their own upper and lower limits. The same value appears as 1e16, 1E+16 or 10000000000000000 depending on the file. Nothing ties these to the limits the rest of the application uses for doubles. If that shared range changes, these rows silently diverge. I want every generator to use the one project-wide bound for unrestricted double values, so assessment fields behave consistently and the limits can be changed in one place.

Today every ramp assessment entry in this generator creates three Content objects: Nom, DevMinus and DevPlus. Each takes GlobalSetting, FormatTypes.Double, XRioData, TypeOfTextNumbers.NumberWithoutEmpty, the computed value, then an upper bound of 1e16 and a lower bound of -1e16, then false. That covers the 151 pick-up ramp, where the nominal is GT_AccuracyOfSettingValue_151 times CurrentBase. It covers the reset ramp built from resetNominal and the instantaneous ramp built from CurrentPickupIns and CurrentDev. The bounds are not meant to limit anything. They only say that any realistic double is acceptable.

The trouble is that the literal is repeated everywhere and written several ways. Other generators use 1E+16 and -1E+16, or the spelled-out 10000000000000000. Anyone looking for the limit has to search for every spelling. None of them is tied to the application's own notion of "no practical limit on a double". QuareLia.DataManager.Constants already exposes DoubleMax and DoubleMin for that purpose. Passing those makes the intent obvious and keeps these rows in step with the shared range if it ever changes.

I could add a local constant in this class, or a default-bounds overload of Content. A local constant still leaves each generator with its own copy, which is the current problem. Changing Content's signature affects every caller in the project, and I don't want to widen this into an API change. Using the existing shared constants is the smallest change that removes the duplication. I'll keep every other argument as it is: the value expressions, the Math.Max between relative and absolute accuracy, the false flag, and the initializer setting CanLinkToXRIO and MenuItemNames.

There are a few edge cases. I should check the actual values of DoubleMax and DoubleMin. If they differ from ±1e16, the accepted input range for these cells changes slightly, and that could affect validation or saved templates that hold values near the old limits. I should also confirm the argument order matches the old upper-then-lower order. Passing DoubleMin where the maximum belongs would reject every entry. This file refers to Constants unqualified, while another generator writes QuareLia.DataManager.Constants in full. I still need to check that the right using directive is present here and that no other type named Constants in LorroVan.AMProSequencer shadows it.

The same substitution belongs in the other generators too: the under/over-voltage blocking assessment with APercentage, the 27/127 and 59/127 reset ramps with Decimal3 and General, and any other place that builds Content with ±1e16 literals. It is worth searching for all three spellings so none are missed, including calls that pass the extra "na" arguments.

A test should build each affected assessment and check three things. First, Nom, DevMinus and DevPlus report upper and lower limits equal to Constants.DoubleMax and Constants.DoubleMin. Second, the computed values are unchanged: for example, the nominal stays GT_AccuracyOfSettingValue_151 * CurrentBase, and the deviations stay the larger of the relative and absolute accuracy. Third, a typical value, such as a pick-up of a few amperes, still passes validation in those cells.